The setup form's helpers that show and hide the in-form message dialog use unclear local names. The dictionary that records each control's Enabled state is called `tempDir`, which reads as if it were the temporary install directory. The control variables are `nod` and `temp`. The path-toggle handler also keeps a redundant `flag` copy of the button's checked state. I want these made readable and consistent with the matching code in the other setup files, with no change in behaviour.

Right now `showMsgUI` walks `this.Controls` and skips the `Controls.UserDialog`. For every other control it stores `Name` → `Enabled` in a dictionary named `tempDir`, disables the control, and returns the dictionary. `hidenMsgUI` takes that dictionary back as `dic`, walks the controls again, and restores any control whose name it finds. The variable names don't match between the two methods. `tempDir` is especially misleading, because another setup file uses `tempDir` for the real extraction directory. The fix is to rename the dictionary to `dic`, which matches the parameter of `hidenMsgUI`, and to call the cast control `ctrl` in both places.

I keep the `obj as Control` cast with its null check. This loop iterates `var obj`, and I haven't confirmed that every element it yields is a Control. The other file can use `item.Name` directly, but that doesn't prove this loop can. The `TryGetValue` guard also stays, so controls that were never recorded keep their current state.

In the path-button click handler, `flag` is just the negated `btnPath.Checked` that then gets written back. I can assign the negation directly and branch on `this.btnPath.Checked`. This only works because the branch reads the property after the assignment, so it sees the new value. The show-before-grow and hide-after-shrink ordering is untouched.

There's no new behaviour to test. Two checks are worth keeping: showing and then hiding the dialog restores every control's original Enabled value, and toggling `btnPath` twice expands the form and then collapses it back.